The word DB parameter record calls its node-attribute field `Type`, but the value it holds is a `NodeAttributeType` and the construction sites already label it 属性 (attribute). The field should be named for what it holds so readers stop confusing it with an object type.

Today `WordDBParameter` carries a `NodeAttributeType` under the positional name `Type`. Every caller reads `param.Type`, `parameter.Type` or `wordDBParameter.Type` and passes it on as the attribute argument, for example to `_wordDBService.ReplaceNodeAsync` here and to `AddWordRootMessage` elsewhere. The branch that builds these records annotates the value with 属性, so the code says "type" while the comment says "attribute". That mismatch is easy to misread next to the ORiN3 object-type switching in `ORiN3ObjectTypeSwitcher`. I'll rename the record parameter to `Attribute` rather than add an alias property, so there is only one name to follow.

Because this is a positional record, the rename changes the generated property and the named arguments in `ORiN3ObjectToWordDBParameterBranch`. Every reader of `.Type` on this record has to move as well. The compiler will flag any site I miss, and I should probably also check for deconstruction or reflection-based uses. Behaviour does not change, so existing tests around word-root add and replace should pass unchanged and need only compile against the new name.